In HazardManager, the two loops that collect each room's hazard children ("Breach", "Wires", "Fire") are hard to read. They use a vague loop variable `s`, and the Breach lookup goes through a throwaway temporary when the other two do not. Tidy both loops so they read clearly and consistently. Behaviour must not change.

Both places iterate over `script.GetAllRooms()`: one inside the loop over FloorControllers, the other for a single FloorControllerObject. Each calls FindChild on the room's transform for "Breach", "Wires" and "Fire" and adds the resulting GameObjects to Hazards. The loop variable is named `s`, which says nothing about what it holds. Breach alone is stored in a local `g` before being added, so the three adds look different even though they do the same thing. Nothing is broken; the code is just noisy and inconsistent, and the duplication makes that stand out.

I'll rename `s` to `room` in both loops and inline the Breach lookup so all three adds match. The order stays Breach, Wires, Fire, so the list contents and their order are unchanged. A missing child still throws on `.gameObject` exactly as before. Pulling the shared loop body into a helper would remove the duplication, but that is a bigger change than this cleanup needs, so I'm leaving it out. No callers are affected. A test would only need to confirm that both methods return the same three objects per room, in the same order, as before.